The host always boots into LoginScene, so the action-script sandbox scene (the t_* samples) cannot be opened on its own. The editor can play whichever scene is open. The host should be able to do the same and start directly in a named scene, here the sandbox, without going through login. LoginScene stays the default, and the usage text should mention the new choice.

Today Main reads --data, --server and --fast, rejects anything else with the usage line and exit code 2, and then calls Boot.Start(dataDir, serverUrl). Boot.Start always loads "LoginScene". The host then runs BootFrames frames so the login can settle before it reads stdin. There is no way to pick the first scene. I'll add a --scene NAME option that defaults to "LoginScene" and pass it through to Boot.Start. Boot.Start gets a firstScene parameter with the same default, so other callers keep working. Boot also has to register a builder for the sandbox. Its name lives in Boot.SandboxScene, but on the command line the user types the string "ActionSandbox".

The frame count needs thought. BootFrames exists to wait out the login flow. Another scene has no login, and one frame is enough to bring it up, so I'll run 1 frame in that case. I key this off scene == "LoginScene" rather than checking for the sandbox, so any other registered scene gets the same short start. An unknown name is passed on as it is; how SceneManager handles an unregistered builder still needs a look. A --scene with no value falls through to the usage error, just like --data does. Tests should check three things: the default path still boots the login, --scene ActionSandbox comes up after one frame with the t_* objects present, and the usage string lists the option.